When a customer's data is sent to their enabled boards, the modal sending dialog is created and shown but never disposed after it closes. Its window handle and resources linger until garbage collection. The dialog should be released as soon as it closes, whatever result it returns.

Right now this block fetches the enabled boards with RetonarPlacaHabilitadaPorCliente and builds a frmProcessaEnvioDadosPlaca with results and that list. It calls ShowDialog, and on DialogResult.OK it shows the success message through MBoxUtil.Abrir. A form shown with ShowDialog is not disposed automatically when it closes, so every send leaves an undisposed form behind. If the user repeats the operation, these pile up, holding handles and whatever the dialog keeps internally.

I'll wrap the construction in a using block around the existing ShowDialog check. Dispose then runs on every path: OK, Cancel, or an exception thrown out of the dialog. Calling Dispose by hand after the if would miss the exception path. The success message still runs inside the block, so what the user sees does not change. The existing comments stay as they are. A test should check that the form is disposed after both an OK result and a non-OK result, and that the success message appears only for OK.